The Schedule M screen for Form 8865 does not work today. It opens as an empty placeholder, so a preparer cannot record Schedules M, M-1 or M-2 for a foreign partnership. Each schedule belongs to one Form 8865 of the return. The screen should ask which Form 8865 it is for, and refuse to go on if none is picked. It should then save the entered amounts against that form and list the saved schedule by the partnership's name so it can be reopened and edited. Without this, returns with Form 8865 filers cannot carry these schedules.

Right now JALVOTIXFedF8865SchM is only an empty FenleTixScreen subclass. There is nothing behind the 8865SCHM entry in the header. The multi-code pick list builds its rows from whichever caller opens it, but it has no branch for the Form 8865 schedules. The statement links on the screen are registered against corp_statements with a "type" column.

The need is a real screen in BelvaLor. It tracks three tables: f8865_scheduleM, f8865_scheduleM1 and f8865_scheduleM2. Each has its own parent column pointing at form_8865ID, so one table of schedules, columns and inputs can drive saving, loading and tagging. I could give the screen its own combo of Forms 8865. Instead I am reusing the pick list and teaching it that any caller starting with "FORM8865" gets one row per Form 8865: "Form 8865 - (" plus frgn_pship_name plus ")", with the record ID as the pick. That way schedules B, K and the others can share the same lookup. The summary grid shows the same text. The statement links move to corp_multiamt_stmt keyed by multiamt_type, and each is tagged with its own statement kind. The stub in FenleTix has to go so that only one class carries the name.

Validation covers two edge cases. The first is that nothing gets picked: mintSelectedFormID stays 0, and the user is told to pick an entry from the list. The second is that the user adds a second Schedule M, or switches an existing one, to a Form 8865 that already has one. That case is checked against f8865_scheduleM and reported with the partnership's name. This check should run only while the pick link is enabled and all inputs are being validated.

The test drives the screen as a user would. The pick form is modal, and the link handler is private, so two helpers are needed. PickNextActivity starts a short timer that finds the visible jalriFenFedMultiCodePick. It then either closes it or selects a row of dgvActivity and clicks cmdLinkForm. ClickLink invokes the private handler by reflection. I need to check that System.Reflection and System.Linq are already imported in the test file for BindingFlags and OfType.

The test should pin down the following. It loads a client file with a single Form 8865, ID 1001, named ALPINE KG. It clicks Add and closes the list without a pick, which must produce an error containing "Pick any one of the entry from list". It then picks row 0, enters 5000 in txtSchm1Netinc, and saves with no errors. The saved schM1_netinc must read 5000 under f8865_parent_schM1_id 1001. Finally, it reopens the screen. The summary's first row must read "Form 8865 - (ALPINE KG)", and Edit must bring 5000 back into the input.